The issue setup page's parts-issued box has no value behind it today, so it stays empty after the quantity is entered. It should show quantity times the part's parts per unit of issue, the same way the return page shows parts returned. The test for computed boxes also misses the issue page. Because every stock bucket in that test holds one part per unit, it cannot tell a real multiplication from the bare quantity. The test should cover issues and use a bucket whose units of issue hold more than one part.

The transaction model already has derived values for the boxes the setup pages compute. Near the issue logic there is an outstanding-quantity getter for ISS and DIR, but nothing gives parts issued. So the issue page's ebPartsIssued box has nothing to bind to. I'll add a PartsIssued property equal to Quantity times StockInformation.QuantityPerUOI. That mirrors how parts returned is described, quantity times parts per unit of issue. It reads the bucket the caller loads rather than keeping its own copy, so the box always follows the stock record. I still need to check that the issue page's box really binds to this property.

The weak spot is BoxesTheSetupComputesShowTheirValues. Its return case expects 2 parts from a quantity of 2. That would pass whether or not the unit-of-issue factor is applied, which only holds if QTYPERUOI on the test stock is 1, as it probably is. I'll change the setup SQL so STKKEY 2 has QTYPERUOI = 2, in the same batch as the ACME vendor insert.

Then the RFI expectation becomes 4. The new ISS case, posting ebQuantity=3 and ebWorkOrderNumber=5 through PreSaveIssue, expects 6 in ebPartsIssued. I should check that STKKEY 2 is the bucket behind P-100 in MAIN/A1. I also need work order 5 to exist in the test data, or the PreSaveIssue rule may fail first. The REC and ADJ cases compute cost, not parts, so their expected 10 and 5 should stay the same. It's still worth confirming the adjustment's total cost doesn't scale with QTYPERUOI.